Skills started through the skill manager do not always end correctly. A skill that finishes at once, such as a jump with zero duration, never counts as over. Removing a running skill early does not stop it. When the removed skill later runs out, it can end a different, newer skill that reuses the same pooled entry. Removing a running skill by its type also does not reliably end it. Each skill should end exactly once: when it finishes on its own or when it is removed, and never take another skill with it.

Right now `OnRunningSKillData.CreateSKill` starts `BeginSkill` and forgets it before `SkillManager.UseSkill` has put the entry into `skillsById` and `skillsByInstanceId`. If `skillData.UseSkill` finishes synchronously, as a zero-length skill probably does, `RemoveSkillById` runs first. The entry is only registered after that, so it stays forever and `JudgeSkillIsOver` says it is still running. Also, `BeginSkill` reads `this.Id` after the await. The object comes from `ReferencePool`, so once it is cleared and acquired again for a new skill, `this.Id` belongs to the new skill and the old task removes it. Finally, the only token passed in is the manager-wide one, and `Clear` cancels nothing, so removing a skill leaves its task running.

I'll make `CreateSKill` only acquire the entry, give it an id, and record `SkillName` from `skillData?.SkillType`. Removal by type probably matches on that name, but I still need to check `RemoveSkill`. `UseSkill` in the manager will register the entry first and then start `BeginSkill`, which becomes public. Inside `BeginSkill` I capture the id into a local before awaiting. I also create a linked token source from the manager's token, so cancelling the manager still stops every skill. `Clear` cancels and disposes that source and sets it to null. When a removed skill is cancelled, it falls into the existing `OperationCanceledException` catch and calls `RemoveSkillById` with its own old id. That should do nothing, because the entry was already removed and new entries get new ids from `GetID`.

The test should check four things, using a jump that cannot reach its target. First, a jump removed early does not end the next jump that reuses its pooled entry. Second, the next jump is over only after its own duration has passed. Third, a zero-duration jump is over immediately. Fourth, removing a running jump by its skill type ends it.